When SetImg is given a bitmap that is not 24-bit RGB, such as a 1-bit monochrome or a 32-bit ARGB picture, the converted bytes come out wrong, because GetBytes expects three colour bytes per pixel. Such images should be converted to the same dots that a 24-bit copy of the picture would give, so that users can print common monochrome and default-format bitmaps directly.

SetImg records the size, saves the bitmap to the image path, and reads back the file and info headers. It then sets _nStride in a switch on bmp.PixelFormat. The old comment says only 24- and 32-bit formats set the stride. Any other format leaves _nStride at its earlier value, which is 0 on a new instance. GetBytes reads three colour bytes per pixel, so a 1-bit indexed file is misread, and so is a 32-bit one with four bytes per pixel. I could add a case to the switch and a per-format reader inside GetBytes. It is simpler to normalise at the start. If the format is not Format24bppRgb, I draw the image onto a new 24-bit bitmap, dispose the original, and go on with the copy. After that, the saved file, the headers and the stride all follow the 24-bit path. I also update the switch comment.

The final Dispose now frees either the caller's bitmap or the copy. In the conversion case the caller's bitmap has already been disposed, so it still must not be used after SetImg returns, and the comment should say so. The test should build a 1-bit image by writing its bits directly and a default 32-bit image drawn in white with three black pixels at the start of the bottom row. Both should give the same GetBytes result of 7 followed by zeros.